The installer form's event handler names no longer match what they handle, which makes the code-behind hard to follow. The form is `Frm_VRPark`, yet its load and close handlers are still named for a "Client" form. The handlers that toggle the HO checkbox are named "POH", and the hover handlers for the Install and Complete buttons are named as if they belonged to picture boxes. A single local path variable also carries a stray "1" suffix. Please make these names match the controls and the form they serve, with no change in behaviour.

The form class is `Frm_VRPark`, but its lifecycle handlers are `Frm_Client_Load`, `Frm_Client_FormClosing` and `Frm_Client_FormClosed`. The bodies are right: asm is set and the preinstall files are filled on load, an in-progress install is checked while closing, and the process exits once the form has closed. Only the names are stale. `lblPOH_Click` and `lblRunPOH_Click` flip `isCheckHO` and `isRunHO` and swap the images on `pbHO` and `pbRunHO`, so "POH" is simply wrong. `pbInstall_MouseEnter/Leave` and `pbComplete_MouseEnter/Leave` set `btnInstall.BackgroundImage` and `btnComplete.BackgroundImage`, but the "pb" prefix suggests a PictureBox. In `ClearResourceFile` there is only one path, held in `resourceFile1`, and the suffix implies a second one that does not exist.

I plan to rename each handler after the control or form it serves: `Frm_VRPark_Load`, `Frm_VRPark_FormClosing`, `Frm_VRPark_FormClosed`, `lblHO_Click`, `lblRunHO_Click`, `btnInstall_MouseEnter/Leave` and `btnComplete_MouseEnter/Leave`. I will also drop the "1" from `resourceFile1`. Bodies stay byte-for-byte the same, so the comments about asm ordering and the hover behaviour while the agreement is unticked remain accurate.

Another option is to leave the handler names alone and only fix the designer wiring or add comments. That keeps the mismatch in every place a handler is used. The picture-box-versus-button naming in particular sends a reader looking for a control that does not exist. Renaming is the cleaner fix. Because nothing calls these methods by name except the designer subscriptions, the blast radius is small and the compiler will flag any reference I miss.

The designer file has to change together with this one. `btnInstall` and `lblInstall` both subscribe to the install hover pair. `btnComplete` and `lblComplete` both subscribe to the complete pair. `pbHO` and `lblHO` both subscribe to the HO click handler. Each of those `+=` lines must point at the new names. `pbRunHO` and its label probably reference `lblRunPOH_Click` in the same way, and that wiring still needs a look. The same goes for wherever `Load`, `FormClosing` and `FormClosed` are hooked up. If those live in the designer, a missed one fails to compile. That is loud, but it is better caught before building.

One dependency would not break at compile time. The test sets up a timer that inspects `new StackTrace().GetFrames()` for a method named "Frm_Client_Load" and returns early while that method is on the stack. After the rename the string would never match. The timer would then call `report` on the first open `Frm_VRPark` while load is still running, and that could read a half-initialised form. That string has to become "Frm_VRPark_Load". I should also search for any other string-based references to the old names, such as reflection or logs, although I don't expect any.

For verification, the build is the main check on the designer wiring. The existing UI test, with its updated frame-name guard, should still pin down that `report` is not called during load. Beyond that, a quick manual pass should confirm behaviour: hovering over Install, both on the button and on its label, swaps the background only when the agreement is ticked. Clicking the HO label or picture should toggle its checkbox image. `ClearResourceFile` should still unhide and delete `ICSharpCode.SharpZipLib.dll` from the current directory.